The AI attack evaluation code is cluttered with throwaway locals and redundant casts. Values like armor, structure, max armor, the remaining weapon list, the lance mate's initiative or the target cast to a mech are each stored in a temporary that is read exactly once. There are also explicit float casts on shot counts that the arithmetic does not need. This noise makes the targeting and damage logic harder to read and review. I want it tidied so each calculation reads as one clear expression, while every result the AI computes stays exactly as it is today.

AttackEvaluator holds a set of static helpers the AI uses to score attacks. These compute a damage level from the ratio of current to max armor, and the lowest armor-plus-structure over a vehicle's locations, both current and max. They also find the lowest armor over a mech's armor locations plus head and center torso structure, and build the power set of weapons recursively. Other helpers give the expected damage of the best below-floor weapon, the benefit of stripping evasive pips before lance mates act, and a called-shot order and chance. Almost all of them bind an intermediate result to a named local and then use it once within the next few lines. Examples are num4 and num5 in the damage level, armor and structure in the vehicle loops, otherWeapons and emptySet in MakeWeaponSets, initiative, item, combatant and shotDamage.

Nothing here is broken. The need is readability: the extra names add no meaning beyond the method call they hold. Names like num4 and num5 tell a reader nothing at all. The (float) casts on weapon.ShotsWhenFired are noise too. The expression already multiplies by a float, either toHitFromPosition or DamagePerShot, so C# promotes the integer anyway. An int-to-float conversion of a shot count is exact, so dropping the cast changes nothing.

I'll inline each single-use local into the expression that consumes it and drop the redundant casts. I'll leave the locals that are read more than once or that carry meaning, such as damageLevel, minHitPoints, minArmor, firstWeapon, otherWeaponSets and toHitFromPosition, which is reassigned in the pip loop. I could instead rename the temporaries to something descriptive. But most of them already have decent names like armor and structure; the problem is that they exist at all, so inlining is the smaller and clearer edit.

The edge cases are about preserving evaluation order and types. C# evaluates operands left to right, so ArmorForLocation still runs before StructureForLocation, and MaxArmorForLocation before MaxStructureForLocation. The same holds for GetRange running before MakeWeaponSets. In the damage level, ArmorForLocation returns a float, so the division by maxArmor stays floating-point after inlining. For the lance mate, Initiative is still read exactly once and used as the dictionary key. The existing comment warning that only phases 1..5 are valid keys stays where it is, directly above that lookup. Removing a local could in principle change whether an intermediate float is spilled and rounded. That is probably negligible for these AI heuristics, but it is the one place behavior could drift at all. In MakeCalledShotOrder the `as Mech` cast now applies directly to the enemyUnits element, and the null or not-vulnerable check that follows is unchanged.

Nothing outside this file should need to change. Every method keeps its signature and return values, and no new members are introduced.

A test should pin the observable outputs before and after. It should check the vehicle minimum hit points over current and max values, including skipping Invalid, All, None and MainBody. It should check the mech minimum armor plus head and center torso structure. MakeWeaponSets should return 2^n sets for n weapons, with a single empty set for an empty input. The below-floor expected damage and the evasive pip damage sums should match hand-computed values for a weapon with several shots. The called-shot chance should use the summed ShotsWhenFired times DamagePerShot of weapons that can fire.